The carry tests repeat ground that other tests already cover. They check every refusal tip, walk the give key through a full give-and-put-down cycle, assert fallback and cost values one by one, and re-send an item that is already on his shell. The "lets go after 1.2 s" test only passes because it clears a private list by reflection instead of using the real network path. I want a leaner suite where each test covers a path no other test covers, and where the let-go behaviour is tested the way a client actually receives it.

Today the carry tests do a lot inside single methods. After a refused give they land, knock him out, and turn carrying off in the settings, checking a tip line each time. HoverLine_ShowsTheKeyAsBound binds the give key to K, gives with it, reads "Put his items down" under both K and J, crouches, and presses J to put the items down. The InputUtils test asserts Keys.UsesInputUtils. The no-InputUtils test first asserts that Binding() falls back to "J" both when there is no action and when the action is unbound. The CantTake test ends with three Carry.Cost values. The duplicate-give test sends the same cog a third time.

Most of this probably repeats other coverage. The tip lines look like thin wrappers around Carry.CantTake, and CantTake's knocked-out message is already checked directly. So one tip, the asleep-until-you-land one, plus the check that the nut stays in hand, is enough for the wrapper. The knocked-out and settings-off variants add run time and little else. The same goes for the put-down half of the hover test. I'll keep the first look at the bound key inside the try/finally, so the menu always goes back to J. I'll move the crouched "Fist bump : [E]" check to the start, while his shell and my hands are both still empty. That keeps the case where there is no give line without having to play through a put-down first.

The let-go test is the part that actually bothers me. Clearing `_held` through `Field<IList>` fakes a state the host never sends. What really happens is that a client gets a State whose item list no longer names the bolt. That belongs in the network tests: deliver a State listing the bolt, then deliver its head alone, which lists nothing. After that the client's count drops to zero while the bolt stays held for a while. I'll drop LateTick_LetsGoOfWhatHasNotBeenListedFor1Point2s from this class once that version exists.

For the no-InputUtils test, I'll drop the J-fallback assertions and take "AndJWhenNothingIsBound" out of its name, since the name should say what the test still proves. The setup stays as it is: clear `_give`, set `_fromInputUtils` false, clear `Plugin.InputUtilsLoaded`, set the key to U, then Init and Enable. The test still checks that the private action binds U and that pressing it gives. Whatever restores those statics afterwards must stay untouched. Before I drop the Cost assertions and the UsesInputUtils check, I still need to confirm that some other test reaches them. If none does, that is a coverage loss I'm choosing on purpose, and I should say so. The `bolt` local in the CantTake test only fed Cost, so it goes too.

The same thinking applies to the tests that change alongside these. Theory rows and "off" variants that only repeat a path another case already takes will go. The tactics summary will say that each counter is run again with its switch off only where that takes a path of its own.

The tests that remain should pin down a few things. A refused give while he is asleep shows its tip and leaves the nut in hand. The hover line shows the key exactly as bound, and shows nothing but the fist bump when neither of us holds anything. Rebinding through InputUtils, and through the private action without it, works at once. Giving the same item twice still leaves a count of 1. On a client, the bolt is still held by the enemy 60 frames after the list stops naming it, is let go by 20 frames later, and reaches the floor after another 60.